The obstacle test that runs each block on its own stage and checks that it behaves as its flag says covers stage10 but nothing on stage11. Five obstacles there have no check at all: SwitchBomb, Urchin, DropBomb, TimeBomb and Bubble. A regression in any of them, such as a bomb that never goes off, a wrong blast area, a countdown that is off by one, or a time bomb that fails to end the game, would go unnoticed. Please extend the test so that each of these five is pinned down by its visible effect on stage11.

The theory test starts a stage, paints the board so that nothing lines up, and then switches on the block name to drive one obstacle. Two helpers carry most of it. Line(x, y) paints three cells with one colour, swipes the block under (x, y) up to make a row, runs ten frames and then always calls WaitForInput. Turn plays one turn in a corner that no theme3 stage watches. The Waffle case declares DestroyedCells watch inside its own case. C# scopes a variable to the whole switch block, so no other case can declare a second watch.

Three of the new cases need the set of destroyed cells, so I move the declaration of watch above the switch and make every case that uses it, Waffle included, only assign it. For SwitchBomb I make a row with Line(1, 1). I then check that no SwitchBomb is left and that cells on the edge of the bomb's blast, (0, 4) and (2, 6), were broken. For Urchin, a row made by Line(5, 4) should break cells two away in each direction, so I check (5, 7), (3, 5) and (7, 5). DropBomb goes off once the blocks have fallen, so a plain Turn should remove it and break (5, 0) and (7, 2). Bubble breaks by itself in the turn after the first turn starts. For it, one Turn and a destroyed count of 1 from gameCondition is enough. I check the cells at the edges of each blast and not the whole set, because the middle cells break from ordinary matches anyway.

TimeBomb is the difficult one. Its text mesh at (4, 2) should read "3", which should come from the stage's BombMinTurnNumber, and after two turns it should read "1". The last turn should end the game. Line cannot play that turn as it stands, because WaitForInput waits for the board to take input again, and once the game is over that probably never happens. I add an optional wait flag to Line that defaults to true. All current callers then keep the same behaviour, and the last TimeBomb turn can skip the wait. After that the test runs up to 300 single frames until IsGameEnd is set, then asserts that gamePhase is GAMEEND. The bound keeps a broken bomb from hanging the run. Asserting the phase, not only the loop exit, makes a timeout fail clearly.

I could have written a second helper that makes a row without waiting. But its body would be the same as Line's apart from one call, so a defaulted parameter is smaller and keeps the colour and position rule in one place. I play the last TimeBomb turn on the top row, GameManager.MaxHeight - 1, at x = 1, away from the blocks the case looks at, so that only the countdown matters.

The game-over path also needs work outside this file. When the time bomb blows up it plays an "eff_StoneBall" effect, and the game ends only after that effect is turned off. In the test host the effect has no picture, so I have to make sure the prefab loads and carries a BlockEffectController that goes back to the pool on the next frame. Without that, the loop would run through all 300 frames. I also still need to check that stage11's layout puts each obstacle where these coordinates assume.

Each case ends as before by asserting that Player.Errors is empty. That catches exceptions thrown inside the bomb and effect code even when the board looks right.